The launcher should decide at startup what kind of run it is and behave correctly for each. From the command line it needs to support `--make-manifest`, with its output going to the console it was started from, and the install steps `--install <path>`, `--migrate-install` and `--uninstall`. Each of these should exit with a proper code and never open the UI. A copy started under the old legacy name should start the canonical copy and quit. A second normal launch should bring the running window forward and exit. The rules must be accepted before the main window appears, and declining them should close the launcher cleanly.

I am giving the App class an OnStartup override so one place decides how this process runs. The arguments are checked first. `--make-manifest` calls AttachConsole with the parent process (-1, which I'm adding as a named constant next to the existing P/Invoke) so its output reaches the calling terminal, then shuts down with the exit code from MakeManifest. The three install modes go through RunInstallStep around the matching Installer call, and its result becomes the exit code. `--install` only matches when a path follows it. A bare `--install` falls through to a normal launch, which I accept for now. I still need to check that MakeManifest and RunInstallStep return ints the way Shutdown expects.

Next comes LegacyBridge.Prepare, given LauncherUpdateService.IsSingleFile and Environment.ProcessPath. If it returns a target, I start that target without shell execute, set its working directory to the target's folder so relative paths resolve there, dispose the Process handle and shut down. After that, SingleInstance.Claim with BringForward as the callback, so a second instance hands off instead of opening another window. I set Tr.Language from GameSettings before any window loads so the first window is already localised, and register the class-wide Loaded handler for the window styling.

The subtle part is ShutdownMode. With the default OnLastWindowClose, closing the RulesWindow would end the application before MainWindow exists. So I start with OnExplicitShutdown and only switch to OnMainWindowClose after MainWindow is created. The rules check is a loop. A dialog result other than true shuts down, and otherwise the accepted version is saved to LauncherPrefs and checked again. I need System.Diagnostics and System.IO here. Tests should cover that each flag exits without opening a window, that a bare `--install` launches normally, that declining the rules exits, and that accepting them persists RulesWindow.Version.